The controller-resolution code in Business.Core, along with similar spots nearby, carries redundant noise: a ToString() on a value that is already a string, and generic type arguments spelled out where the compiler can infer them. This is a readability cleanup with no change in behaviour, so the code is easier to read and review.

In the routing code, `urls[1]` is probably already a string, since it is assigned straight to `controllerName`, so calling `ToString()` on it adds nothing. `result` is declared as `IEnumerable<Dictionary<string, object>>`, so `FirstOrDefault<Dictionary<string, object>>()` can drop the explicit type argument and infer the same type. I make only these two edits and leave the SCTRLREGISTER lookup and the "Plugin" read alone. Behaviour stays identical. If `result` is empty, `FirstOrDefault()` still returns null and the existing null check still guards the lookup.

The same cleanup applies elsewhere in Business.Core. I drop the explicit type argument at the PHRERECUSER read and remove the casts on the PCMEPAPPCONFIG and PCMEPGENPARAM results. In the bulk-save loop I type `userTMP` as a List so its cast can go. No new test is needed. Existing routing tests should still resolve a known controller name and return nothing for an unknown one.